On several configuration pages, input controls sit too close to the labels beside them. Longer label text, as with a translated UI, probably runs into or under the fields, for example the thermistor radio button. Controls should be placed so that every label is fully readable.

In this page's designer code, rbThermistor is placed at X 267, Y 22, with size 74 by 21 and AutoSize on. The option or label to its left probably needs more width than the old layout gave it, so the thermistor option crowds or overlaps it. The same pattern shows up across the boxConfig pages and the parameter dialogs. Text boxes and combos such as txtBoxID, txtVoltageRange, cmbVoltSection and txtLogicStart start at small fixed X offsets, and those no longer fit their captions.

I'm moving rbThermistor right to X 300 and keeping Y 22 so it stays on the same row. I could switch the whole page to a flow or table layout, but that is a larger rework of designer-managed code. Shifting coordinates matches how these forms are already built. I still need to check that the new right edge fits inside its parent group. Any test for this is visual: the page should be checked at its normal size to confirm that no label is clipped or overlapped.